On the Ohio return, two screens lose or break text that contains special characters. In the ITDA abode screen, a city typed as "ST. JOHN'S, NL" does not come back intact after saving and reopening the record. The same happens in the Whitehall qualifying wages screen with an employer name like "O'BRIEN, SMITH LLC". Users have to be able to enter names with apostrophes and commas, save them, and see exactly what they typed when they edit the entry again. Other screens already handle this, so these two should behave the same way.

Right now both controls build their update statements by pasting the text box value straight into a single-quoted SQL literal. In OLTSTOHITDAabode, oh_outside_city takes txtcity.JALVOTIXText raw, and oh_outof_state and oh_outof_country take the combo values raw. In OLTSTOHWHQualWages, oh_citywh_emp_name and oh_citywh_emp_work are written the same way. An apostrophe ends the literal early, so the update fails or stores something mangled. On load, the stored values go back into the text boxes without any reverse step.

BraneNo.AddOrRemoveSplChar already exists for this, with a "TOXML" mode used on write and a "TOORIGINAL" mode used on read. I'll use it on both sides rather than hand-escaping quotes here, because the store is XML-backed (XMLConnect / XMLFormConnect), and escaping only the apostrophe probably wouldn't cover other characters that helper deals with. I'll also run the state and country combo values through TOXML. They come from fixed lists, but encoding them costs nothing and keeps every string write in the statement uniform. The qualwages and taxwtheld numeric fields stay as they are. One thing still needs a look: any other reader of these columns, such as print or e-file output, should probably decode with TOORIGINAL too. Otherwise it will show the encoded form.

The tests should run the full round trip through the real controls. Open the Ohio return, add the control to the shown screen's parent, type a value containing both an apostrophe and a comma, and click the save button. Then query the table and check that the column holds the original text. Finally, construct the control in "Edit" mode with the saved ID and check that the text box shows the same string. The Whitehall case needs the city return opened from file first.